In PageSequenceItem, several private fields have cryptic or misleading names. parentPageRef holds the previous page in the sequence, ci holds the cached grab results, and reqvParams is a misspelling of request params. Readers have to work out what each field means from how it is used. These fields should be renamed to describe what they hold, with no change in behaviour.

PageSequenceItem keeps a link to the page before it in parentPageRef, guarded by parentPageRefLock. It lazily loads a CacheItem into ci from historyCache on the first read of GrabResults, if the key is present, and it keeps the constructor's request parameters in reqvParams. "Parent" suggests a tree, but the property that reads it and, under the lock, writes it deals with the previous page in a sequence. "ci" says nothing. "reqv" looks like a typo. I'm renaming these to previousPage, previousPageLock, grabResults and requestParams so each field matches the property it backs, and I'm dropping the redundant double parentheses in the null check.

All of these are private fields, so the public surface is untouched: CacheKey, Url, RequestParameters, Sequence and GrabResults keep their names. The lazy-load logic and the lock stay as they are. The constructor parameter requestparams keeps its name and now assigns to this.requestParams, which avoids any clash because of the this qualifier and the different case. The same cleanup is going into related code. There, callers of GrabResults rename their local chi, and the plugin base renames peaces, reqvPar and its private OutOfThreads2 event. No test should need to change. The existing behaviour worth pinning is that GrabResults returns null when the key is absent and returns the cached item once it exists.